With the track details window already open, clicking a second track (for example "Belgien / Spa" in the track list) fails instead of showing that track's details. The window should switch to the new track, showing its name and its lap length.

In the tab-building loop of Frame_Streckendetails, each tab page gets created, titled and added to TabControl1. Only later, after the track image is placed, does `lenthLabel(h)` get a new Label. Adding the first page to the control can select it. That selection runs refreshHeight, which needs the length label for that tab. On the first build of the form it apparently works out. When the details are already open and a different track is opened, the label for index h probably still holds nothing at that moment, so refreshHeight fails.

I'll move the creation of `lenthLabel(h)` up so it comes before `TabControl1.Controls.Add`, and stop creating it in the later spot. The rest of the label's setup stays where it is. I don't want to suppress the selection event or guard refreshHeight against a missing label. Either one would hide the real ordering problem and could leave the height wrong. The other per-tab controls that refreshHeight might read still need a look. The test should click a second track while the details form is open, then check that the form title and the "Rundenlänge" text belong to the new track.